The hint-flag setters in OverlayOptionsManager all repeat the same clutter. Each one copies the property's current value into a throwaway local called flag, then compares against that local before writing to PlayerPrefsX. The same pattern shows up across OptionsManager and a few GUI classes. It makes a simple "write only if changed" setter harder to read and review. I want these setters to read plainly, comparing the incoming value directly. What each setter does, and which preference key it writes, must stay exactly the same.

Right now each setter in OverlayOptionsManager (powerupCherryExplain, scoreShareExplain, cardsetOverlayShown, firstDuplicateUnlocked, hint4PlayersUnlocked, hint8PlayersUnlocked) reads its own static property through the getter into a local bool named flag. It compares value against that local, and only calls PlayerPrefsX.SetBool with the "overlayHint.*" key when they differ. The local adds nothing: it is read once and used once, in the very next statement.

I plan to inline the getter call into the comparison, so each setter reads "if value differs from the current property, write it." The getter still runs exactly once per set, before the write, so the order of evaluation and the number of preference reads don't change. The keys also stay the same, including the slightly irregular "overlayHint.4playersUnlocked" and "overlayHint.8playersUnlocked" for the hint4/hint8 properties. I'm deliberately not renaming those keys, because that would orphan values already saved on players' devices. I'm also not collapsing the six setters into a shared helper, since that would be a larger change than a readability cleanup needs.

The same cleanup applies in OptionsManager, to both bool and int setters such as pachinkoDrops and gameServicesConnectionTries. It also covers small spots like the loop variable in GUI_SubOptions and the title text in GUIQuestPanel, so the style stays consistent. A test should pin down two things for each property. Setting it to its current value performs no write, and setting it to a different value stores that value under the unchanged key, which then reads back through the getter.